GridEditorView and the other code-built views no longer compile. Several partial files of the same class each repeat the XamlCompilation attribute and their own private resource-lookup helper, and some also repeat the constructor. Each class should keep one copy of these, so the project builds again.

GridEditorView is spread over several partial files. This one adds [XamlCompilation(XamlCompilationOptions.Compile)] and a private FindStaticResource. Its version walks from this view up through Parent, then tries Application.Current, and throws KeyNotFoundException if the key is found nowhere. Sibling partial files repeat the same attribute and a FindStaticResource with the same signature. The compiler rejects a repeated attribute on a partial type and a duplicate member, so the class breaks. I remove this file's copies, and the same fix is needed in SettingsPopup, StructureSetsView and PluginManagementView.

The copies do not behave the same. One version returns null for a missing key, another checks only the view's own Resources before the application's, and this one walks the parents. So I still need to check which lookup is left for this class's callers, such as LoadGridLayoutPopupTemplate. A test should show that the project builds, that a resource key defined on an ancestor still resolves, and that a missing key gives the result the callers expect.